Settings files handled by XNAIni misbehave in three ways. Numbers are saved in the machine's own locale but read back as en-US, so on a machine that writes "1,5" a saved float or double does not survive a round trip. Quoted values are not picked up properly: a value like motto= 'beat # one' is cut at the "#", keeps its quotes, and said="go; go" with no space after "=" is not treated as quoted at all. And when reading fails, the file is left open. Saved settings should read back the same everywhere, and quoted text should come back whole, without its quotes.

The constructor already sets ci to an en-US CultureInfo, and its comment says numbers are parsed with a fixed culture. The three numeric setters, which probably store integer, float and double values, still build the stored string with value + "". That formats with the current thread culture. On a machine whose decimal separator is a comma, SetFloat(1.5) stores "1,5", and reading it back with ci either fails or gives a different number. The fix is to format with the same culture that is used for parsing, value.ToString(ci), in all three setters, and to update the constructor comment so it says numbers are written as well as parsed with it. For integers this changes little, but keeping all three the same is simpler.

In the parser, each content line is tried first against normalvalueregex, then against the single-quote regex, then the double-quote one. The normal pattern takes everything after "=" up to the first ";" or "#", so it matches quoted lines too, and the quoted patterns are never reached. A value like 'beat # one' comes back as " 'beat " with the quote still on it. The quoted patterns also need \s+, at least one space after "=", so "go; go" written directly after the "=" could never match them. I will try the single-quote pattern first, then the double-quote one, and use the normal pattern only when neither matches. I will also loosen \s+ to \s*. Quoted values then come back whole, with no quotes, and may hold ";" and "#". Anything after the closing quote is dropped. An unquoted value still stops at a comment marker, as it does now.

The read routine catches exceptions and rethrows them as XNAIniException, but file.Close() comes after the try/catch, so it is skipped whenever reading fails and the handle stays open. Putting the close in a finally block fixes that. I still need to check where file is assigned. If opening can fail inside the try, file could be null when the finally runs, and that case would need a guard.

I considered stripping quotes after the normal regex matches. That would not work, because by then the normal pattern has already cut the value at the first "#" or ";". Changing the order of the patterns is the smaller change and fits the patterns that are already there.

The reading test should add a line with a single-quoted value that has a space before it and contains "#", and a line with a double-quoted value directly after "=" that contains ";". Both should come back whole and without quotes. The existing assertions on plain values should still pass. A write-then-read round trip of a float and a double, run with the current culture set to one that uses a comma, would show that the formatting fix works.